There is no test for a store whose only payment method is online, with no MB Way and no card. At checkout the customer should see "Não existem métodos de pagamento disponíveis." and no MB Way button. This fallback should be locked in so it does not break unnoticed.

The checkout tests here drive a simulated phone. AtSummary sets up an order and Checkout answers the prompt, then the tests assert on phone.Screen. The existing cases cover MB Way, including the check of the phone and the declined payment. Nothing covers a store whose configured methods cannot be paid on the counter flow. That fallback message ("Não existem métodos de pagamento disponíveis.") is user-facing and easy to break when the method filtering changes, so I want a test that pins it down.

I put the store into that state directly. I call RemoveAll on ApplicationManager.Store.PaymentMethods and keep only entries whose MethodType is PayMethodType.ONLINE. That is simpler than building a new store fixture. The test has to mutate the store after AtSummary and before Checkout, because the method list is probably read at checkout time. Because the test changes shared store state, I still need to check that other tests reset it. Each fixture probably rebuilds it. The test asserts that the message is present and that #Button_MBWay is absent, so it catches a half-rendered menu too.